Test seeding code builds meta item properties and relations by creating action objects and posting raw requests, with string value types and inconsistent Wait or GetResult calls. It should use shared seeding helpers that take typed value types. This keeps fixtures short and consistent.

In this fixture, the WebServiceApplication meta item gets its "username" property from a new MetaItemPropertyAction whose Post is called with a MetaItemPropertyPostRequest. The value type is passed as the string "FreeValue", the default is "admin@contoso.test", and the task is blocked on with Wait(). Other fixtures have the same boilerplate for properties and relations, each written a little differently. I want one shared MetaItemProperty helper, used next to MetaItem and MetaItemType, that takes the db, the meta item id, a name, a MetaItemPropertyValueType and an optional default word value.

The helper probably should return the new property id, because another fixture reads Owner's id that way. This call site ignores the return value. The enum has to map onto the same "FreeValue" string the action expects, so the stored row should be unchanged. Files that no longer build requests directly can drop their action usings and add Common.Enums. The "username" default should still arrive as "admin@contoso.test".